The data server's WCF service no longer builds against the shared contracts and resources. The streaming modes, the data format names and the resource class it uses have all been renamed or moved elsewhere, but the import code and the query methods still use the old names. The service needs to build again with exactly the same import behaviour: plain imports, transactions, the PCDMIS and XStats handling, the SPF plan update, and the fault messages. This matters because the new importer tests drive the same import path as the service, and the two have to agree on which mode means what.

Today the service reads its fault messages and parameter labels through Properties.Resources, and it drives imports through the old StreamingMode members: None for a plain addData, StartTransaction, DuringTransaction and EndTransaction. It branches on DataFormat.XStats, NativeMeasured and NativeTheoretical. The shared code has moved on. The importer code in the same change imports DataServerResources.Properties and uses Full, Start, Add and End, along with XStats11, DataServerMeasuredPart and DataServerTheoreticalPart. So this file is the one still using the old names.

The fix is a rename, and it must keep the meaning of each name. None becomes Full, StartTransaction becomes Start, DuringTransaction becomes Add, and EndTransaction becomes End. I could have added aliases or kept a local resources class that forwards to the shared one. But then two names would exist for one concept, and the new tests would be checking against vocabulary the service doesn't use. Renaming at every call site keeps both sides in step. For resources, I switch Properties.Resources to plain Resources. That probably depends on this file already importing the shared resources namespace, or on a using directive being added. I need to check the file header, because a leftover project-local Properties class could silently resolve instead.

Each branch has to keep its behaviour. PCDMIS and XStats still ignore the caller's mode and translate with the plain-import mode, now Full, so every call adds a new part, even inside a transaction. I update the comment above the PCDMIS call so it names Full. For CoreView, the new-part test is still Full or Start, and any other mode updates the existing part. The SPF plan update still runs only for a plain import, now Full, when SPF is enabled and the translator reports an added guid. addData, startTransaction, addTransactionData and endTransaction each pass the renamed mode that matches their old one. The native measured and theoretical branches keep their bodies and only change the enum they compare against.

One edge case needs care. The catch for DataServerException compares dse.Message against Resources.DataServerItemExists by exact string equality and rethrows without cleanup when they match. If the shared resource text differs from what the throwing code uses, that match fails and the stored data gets cleaned up. The throwing side should read the same resource, and I still need to confirm that. The unsupported-format branch and the Unknown check keep throwing invalid-parameter faults with the resource text. The query methods still wrap unknown errors in a fault built from the unable-to-complete and see-log-file strings.

Other places probably need the same renames: any client, test harness or translator that still uses the old StreamingMode or DataFormat members, and any other service file that still references Properties.Resources. The translators' translate signatures take StreamingMode, so they should already be on the new names, but that is worth a quick search.

Tests should cover the mapping rather than the renames. An import with Full stores one part for each recognised format. A CoreView Start followed by Add and End updates that same part instead of adding new ones. PCDMIS and XStats add a new part on every call whatever mode is passed. A second PCDMIS measurement links to the same master theoretical part. Native measured and theoretical data come back with the IDs that were stored. The helper that mirrors addDataWithStreamingMode has to use the same branch conditions as the service, otherwise the tests could pass while the service behaves differently.